Looping and ping-pong action scripts should stop once fEndTime is reached, measured over the whole run. Today the move and rotate scripts restart their total timer every cycle in realtime mode, so any fEndTime longer than one cycle never fires. A run that restarts mid-reverse can also begin backwards. The rule tests also need to catch up with the game's new timing: per-step damage is now based on a 1/60 s step, and super mode lasts longer. Tests should cover all of this.

In the move and rotate scripts, m_fTotalTimer is computed from m_fStartTime. In realtime mode, m_fStartTime is reset at the start of every cycle, so the total timer only ever measures the current cycle. The comment in the rotate script says this outright. The result is that fEndTime is compared against one cycle, not the whole run. I plan to keep a separate m_fTotalStartTime, set once when the delay ends, and measure the total from it. I also want isReverse cleared when the action starts, so a restarted ping-pong always moves forward first. A simpler option would be to stop resetting m_fStartTime, but that value drives m_fCurrentTime for each cycle's easing, so it has to keep resetting.

In the action test, I want to add rotate and scale scripts to the same object, both looping with isAffectTimeScale set and an fEndTime of 1.5. After 2.5 seconds, rotation z should read 0 and the scale should be exactly twice the original. That pins down where they come to rest when the end time passes in the middle of a cycle. The scale script probably needs the same total-timer fix, and I still need to check that. For the ping-pong move with fEndTime -1, I set fEndTime to 2.5 while it is running, wait one more second, and expect isPlay to be false. Before the fix, the per-cycle timer probably never got that far, so this case would have kept running.

The timing expectations in the rule tests also move. The per-step penalty term becomes 1/60 instead of 0.02, which fits a 60 Hz fixed step. The wait until super mode ends grows from 4.2 to 5.1 seconds, probably because the super duration was lengthened elsewhere.